Scripts across the project reach shared game state through a static holder called `_S`, with terse member names like `PL`, `LVLS`, `NUI` and `SL`. These names are hard to read and search for. The goal is a readable global state accessor with descriptive names for the player, levels, menu UI and save/load members. The rename should go project-wide so every script, including the parachute behaviour, uses the new names. Gameplay must stay exactly the same.

The parachute script reads global state in four places. In Start and reset_p it checks `_S.cam_root_s.camera_ang == 180` to pick a quarter-alpha or half-alpha tint, and Start also looks at `_S.PL.Hero`'s x position. In Update it reparents a detached parachute under `_S.POOL.parasuits_root`, and being there sets `death`. In LateUpdate it copies the y rotation of `_S.cam_root`. None of this logic has a bug. The only problem is the cryptic holder and member names that every script shares.

I am renaming the holder to `GameState`, with `PL` becoming `Player`. Elsewhere `LVLS` becomes `Levels`, `NUI` becomes `MenuUi` and `SL` becomes `SaveLoad`. `POOL`, `cam_root` and `cam_root_s` keep their names. A partial rename would not compile, so every file that touches `_S` has to change together: shot_place, photocam, gr_pointers_turn_ground and others. I could have added forwarding aliases on `_S`, but that would leave two spellings in use, so I'm doing a straight rename. In this file I'm changing the identifiers only. The non-short-circuit `&` in Start, the `Equals` parent check and the tint values all stay exactly as they are.

Because this is a rename, the compiler is the main check. The accessor members probably also need a look to confirm they have the same types as the old ones. A quick play test should confirm three things: parachutes still dim at camera angle 180 when ahead of the hero, detached parachutes still close under the pool root, and they still face the camera.